The account-suffix code for Outlook profiles works, but some local names make it hard to read. The key being walked and written to is named as if it were a loop helper. The two values taken from the synced signature data carry a prefix whose meaning is unclear. A cutoff date is declared in one place and assigned in another for no reason. Anyone reviewing the suffix discovery phases has to decode these names first. I want clearer local naming in these routines, with exactly the same registry reads, writes, log output and suffix results as today.

The recursive routine opens `baseKey.OpenSubKey(subKey, true)` for each child and holds it in `loopthroughsKey`. That key is tested against the account-settings regex and read for "Account Name", "Account Suffix", "New Signature" and "Reply-Forward Signature". When an account matches, "Account Suffix" is written back to it, and the same key, matched or not, is passed down for recursion. It is the profile key under examination, not a loop helper, and the name hides that. Separately, in phase 2 and again in the primary-account default-signature path, the UPN and mail values taken from the synced signature data sit in `pwSyncUPN` and `pwSyncMAIL`. What "pw" stands for is unclear, and the comments around them only talk about "synced UPN and mail".

The fix is a local rename. The key becomes `profileKey`, and the two values become `syncedUPN` and `syncedMail`, which match the wording the comments already use. In the cleanup routine, `LastOnDate` is declared on one line and assigned `dtNow.AddSeconds(seconds * -1)` a line later, with the cutoff comment in between. I fold that into a single initialized declaration and keep the comment above it. None of these names leave their method, so callers and signatures stay as they are.

The code invites a bigger change. The loop that strips "az_" and "ad_", lowercases the item name, compares it to "userprincipalname" and "mail", and then requires the two values to be equal ignoring case appears almost word for word in two places. Pulling it into a shared helper would be reasonable, but it would change structure and review scope. I want this pass to be purely cosmetic so that anyone can confirm at a glance that behaviour is untouched. A helper can follow as its own change.

The risk in a rename like this is a missed reference, and there are many here. They include the regex match on `.Name`, the logging line that strips the "\9375CFF0413111d3B88A00104B2A6676\00000002" fragment, every `GetValue` call in phases 3, 4, 6 and 7, the final `SetValue` of "Account Suffix" as `RegistryValueKind.String`, and the `GetSubKeyNames` loop with its recursive call that passes the key down. In phase 3 and phase 6 the local names `identifiedMAIL4NewSignature` and `currentNewSignature` are declared twice, but in separate nested blocks, so renaming the outer variable does not collide with them. The string literals, including the regex and value names, must stay byte for byte the same. Only identifiers change.

Nothing else in the project should need to change, since only locals are touched. I still plan a quick search for any leftover `loopthroughsKey`, `pwSyncUPN` or `pwSyncMAIL` in this file in case another method reuses the same pattern. A clean build will then catch anything I missed inside these methods.

For tests, the useful check is that behaviour is identical. For a registry tree with a matching numbered account under the 9375CFF0 key, the same "Account Suffix" value should be written for each phase outcome. Phase 2 should still accept the synced value only when UPN and mail are both non-empty and equal ignoring case. Nested accounts should still be reached through recursion. The default-signature path should still set `enabledSigChange` only in that same equal case. The file cleanup should still compute its cutoff as now minus the given seconds, in local time.